Assigning through an indexed path such as "Items[2]" with the property binder does not work. Today the index is applied to the member itself rather than to the collection the member holds, and the value is converted to the member's type (for example List<int>) instead of the element type. Then the whole member is overwritten with the element value. The binder should instead write a single element of the array or indexed collection, convert the value to that element's type, and leave the member pointing at its original collection. Callers rely on this to bind values into list and array slots.

Right now, once ResolveTarget returns a target object, an accessor and an index, the setter does three things. It converts the value using the type converter for targetAccessor.Type. It casts the accessor to PropertyValueAccessor and calls PropertyInfo.SetValue(targetObject, value, targetIndex). Then it always goes on to call targetAccessor.SetValue(targetObject, value). For a path like "Items[2]", the member is an ordinary non-indexed property, so passing index arguments to its PropertyInfo is wrong. The conversion also targets the collection type rather than the element. Even if the indexed call somehow worked, the unconditional SetValue that follows would replace the collection with the element. A field-backed member fails the cast and throws CannotConvertValue, which is a misleading message for that case.

The underlying mistake is treating the index as belonging to the member. The index actually belongs to the object the member returns. So when targetIndex is present, I read the collection through targetAccessor.GetValue first. If it is an Array, the value type is its element type and the write goes through Array.SetValue. Otherwise I look up the collection's Item indexer, keyed by the runtime type of targetIndex[0], and use its PropertyType as the value type. The existing conversion block stays in place but works on this value type. At the end I pick exactly one write path: the indexer, the array, or the plain member setter. The trailing unconditional member write goes away.

I could keep asking the member's own PropertyInfo for an indexed setter, but that only covers genuinely indexed properties, and those are not what the path syntax describes. Resolving the indexer on the collection's runtime type also means List<T>, custom collections and probably dictionaries all work through the same lookup.

There are some edge cases. If the member holds null, there is nothing to write into, so I return without doing anything. A missing indexer throws PropertyNotFound naming "Item" and the collection's type. The array path casts targetIndex[0] to int and uses only the first index, so a multi-dimensional array or a non-int index would fail there. I should check what ResolveTarget produces for the index. The indexer lookup is keyed by the index's runtime type, so a key parsed as the wrong type will not find the indexer. This also still needs a look. The ready check and the null pass-through are unchanged, apart from now using the element type.

Tests should cover several things. Setting "List[1]" to the string "42" on a List<int> should convert the value and store 42 while the list instance stays the same. An int[] slot should be written the same way. A null collection should leave the object untouched. A collection without a matching indexer should throw. Assigning a value that already has the element type should bypass conversion.